Mobile recharge history comes back with the wrong pages. A caller asking for a given page at a given page size gets results as if the two values were swapped. History should page correctly, so users see the right recharges in the right order.

GetMobileRechargeHistoryAsync in the service takes pageSize then pageNumber. It looks up the user id and forwards the values to _mobileRechargeApi.GetMobileRechargeHistoryAsync in that same order. The API method probably declares pageNumber before pageSize, which I should confirm against its signature. Both are int?, so the compiler accepts the mix-up silently. A request for page 2 at size 20 would then reach the backend as page 20 at size 2.

I will keep the service's public parameter order as it is, so existing callers keep working. The fix is to pass pageNumber then pageSize to the API. Named arguments would guard against this happening again, but the simple reorder matches the API's order.

Nulls pass through unchanged, so if only one value is given it must still land in the right slot. A test should mock the API, call the service with different pageSize and pageNumber values, and check that each one arrives in its matching API parameter.